Several request handlers file their callbacks, saved packets and resends under slot names that `CallBackType` in `NetManager` does not define. Those names are the social point send, the group battle winning streak, the golden goal opponent change, and the world cup info reply that `CheckJsonErrorPacket` reads as `PLAY_RANDOM`. Because the enum lacks these names, that code cannot build. Each name should resolve to the slot that already handles that reply, so callbacks and resends line up. Existing names and numbers must stay as they are.

`CallBackType` numbers each reply slot explicitly: `SEND_SOCIALPOINT` is 44, `GROUPBATTLE_CONTINUE_WIN` is 75, `GOLDENGOAL_CHANGE_ENEMY` is 122 and `WORLDCUP_INFO` is 125. A request keys its callback, its saved packet and its resend on one slot value, so the name it uses has to equal the value the reply is processed under. The request code uses `SOCIAL_POINT_SEND`, `GROUP_BATTLE_WINNING_STREAK`, `GOLDENGOAL_CHANGE_OTHERTEAM` and `PLAY_RANDOM`. The enum has none of these names. Giving them fresh numbers would be wrong, because the reply would land in a slot nobody handles.

I'll add each name as an alias member set equal to the existing member, not as a literal number. The alias then tracks the original if it is ever renumbered. I'm not renaming the existing members, because other code probably still uses the old names. `PLAY_RANDOM` pointing at world cup info is the oddest mapping. I'll note beside it that it is the world cup info reply `CheckJsonErrorPacket` reads by hand, and I still need to confirm that in `CheckJsonErrorPacket`.

Aliases in a C# enum have side effects I need to check.
- `ToString` on value 44, 75, 122 or 125 may now return either name.
- `Enum.GetValues` lists those values twice.
- A switch that already names both members of a pair as case labels would fail as duplicate cases.
- A dictionary or log built by walking the enum may be affected.

I'll look for all of these. A test should pin each alias to its original's value and check that no existing member's number changed.